When I pick Calaca or Calamba from the Change Branch menu and answer No to "Are you sure you want to Change Branch to …?", the application still switches to that branch. The window title keeps showing the old branch and the open dashboard stays on screen, but everything after that works against the branch I just refused. The branch should change only when I confirm with Yes. Answering No should leave the branch exactly as it was, so that logs are not read or filed under the wrong branch.

Right now barButtonItemCalaca_ItemClick and barButtonItemCalamba_ItemClick both set GlobalVariable.branch to the new name as their first step. The code even says so in a comment: the branch is stored before the question is asked. The only reason for storing it first is that the XtraMessageBox text is built from GlobalVariable.branch. Only the Yes branch updates this.Text, clears panel1 and resets accordionControl1.SelectedElement. A No therefore leaves the global changed while the title and the open dashboard still show the old branch. Anything that reads GlobalVariable.branch afterwards, probably the dashboards and the API calls, then uses the branch the user turned down.

The fix is to put the literal branch name into the prompt text and move the assignment inside the Yes block, ahead of the title update, which reads it. I could instead save the old value and put it back on No. That keeps the awkward set-then-undo order and is easy to forget in the next handler. Not touching the global until Yes is simpler.

The rest of the Yes path stays the same: clear the panel, and set SelectedElement to null so that SelectedElementChanged falls into its else branch. Other branch menu handlers, if any, probably follow the same pattern and need a check. A test should open the prompt for each branch, answer No, and confirm that GlobalVariable.branch and the title are unchanged. Answering Yes should update both and clear panel1.